Importing localized text back into a graphic, from an XML file or a phrase list, does not reliably put translations into their locale. Comparing a typed locale value against a raw value of its underlying type always reports "greater". Translations should round-trip into the right language without errors.

Right now aaGenericType<T>.CompareTo only accepts another aaGenericType<T>. If it is handed anything else, it returns 1. The locale setters probably pass in a plain T, such as an int LCID, so the comparison never reports equality, and code that checks "unchanged" or "same locale" takes the wrong branch. I will accept both forms. I unwrap a typed argument to its m_value, and I take a raw T as it is. Anything else still returns 1. The null handling stays: a null m_value equals a null other, and is less than anything else. When m_value is not IComparable, the old path used other.ToString() on the wrapper. I will use Convert.ToString with InvariantCulture on the unwrapped value, so both wrapped and raw operands format the same way.

Other parts change along with this. The export keeps the locale in the phrase id, so the phrase import can place each value by aaPhraseItem.LCID. The XML file import reads past the header row before importing. The tests should pin down several things. A delta export leaves out "Starten". A full export yields 2 items and the import yields 1. The import writes no "Exception" to stderr. After switching to 1031 the copy shows "Starten". A phrase-list import should give the same result.